The game state report prints a "soft set" line for the active software set even when that set holds no software. The result is a bare "soft set N (active): " line. The report should list only the sets that actually hold software, still marking which one is active.

In GameHost's report, the loop walks the three software sets. For each one it reads sys.getSoftLive(set) and builds a comma-separated list of item ids from the live slots. It prints a line when that list is non-empty or when the set is the one sys.isNowSoftSet() returns. Because of that second condition, an empty active set still produces a line with nothing after the colon. This adds noise to the report, and text checks against it become fragile. A test that asserts a report has no soft line, or that looks for specific soft content, trips over the empty active set.

The fix is to print only when softs is non-empty. The " (active)" marker stays attached when the set that has software is also the current one. I will also update the comment to say the loop covers only the sets holding software. One edge case: if the active set is empty, the report no longer shows which set is active at all. I accept that for this view. A test should check two things: a fresh field with no software has no "soft set" line, and installed software appears under its set with the active mark.